When a PvP session ends with equal wins, the stored result has to use the enum value the rest of the project now expects for an even outcome, the draw value, and not the tie value. This keeps result screens, rewards and any saved results consistent when they read tied sessions.

In PvPController the final result is set by comparing totalWins against tiedWins. tiedWins is the selected PvP mode cast to int and divided by 2.0f, and the comment says a fight counts as won when its result is 1. Above that mark the result is WON, below it is LOST, and exactly on it the result is ePvPResult.TIE. Because the mark is a half-value, an exact match can only happen when the mode count is even, as in the comment's case of 2 fights with 1 win. The other files in this change probably rename or replace TIE with DRAW in ePvPResult. Until this assignment also uses DRAW, the even branch either fails to compile or writes a value that readers no longer handle.

I am keeping the comparison logic as it is and changing only the value assigned in the even case. I still need to search for other uses of TIE, such as UI text, reward handling and serialization, and update them to match. If results are saved as integers, I have to check that DRAW keeps the old numeric value. A test should cover a 2-fight session with 1 win and expect DRAW, and a 3-fight session with 2 wins and expect WON.